The UI test suite can only check that controls get created and hosted. It has no way to exercise drawing, hover, clicks, key filtering or dialog internals. We want tests that check rendered pixels, simulated mouse moves and clicks, typed keys, and the designer fields of dialogs. Regressions in custom painting and interaction currently slip through unnoticed.

The UiHelper module already has hosting, pumping and a Find over child controls, but nothing that drives a control the way a window message would. The interesting behaviour of CButton, CPanel, CTabControl, CCheckBoxImage and the masked and text boxes sits in protected overrides like OnMouseMove, OnMouseLeave, OnClick and OnKeyDown. Real input through SendInput or window messages would be fragile in a headless test run. So I plan a small Fire helper that looks up the On... method by name and by the argument's runtime type, with instance, public and non-public binding, and invokes it. Matching on the argument type matters, because it keeps MouseEventArgs and EventArgs overloads apart. ClickOn wraps Fire with OnClick and then calls Pump, so any handlers queued through BeginInvoke run before the asserts.

For pixel checks, Render draws the control to a bitmap of its own size with DrawToBitmap, and Solid builds a flat-coloured square image, 16 pixels by default, to use as a known picture. Dialog tests need the lstToShow and lstToHide designer controls, which are probably fields or WithEvents properties. Member therefore tries a property first and falls back to a field. If neither exists it throws on Nothing, which is fine in a test. The tests should pin down default and hover colours, grey rendering when disabled, toggled text and image on click, and button results.